The capsule shape's support mapping gives wrong points when the search direction is perpendicular to the capsule's axis: it reads the raw stored centre field rather than the capsule's effective centre. Collision and distance queries using these support points can then be wrong.

In both support functions, the margin-aware one and SupportMapping, the capsule checks dotProd against the axis. Above the small positive threshold it returns a point on one endcap, and below -1e-8 it returns endcaps.a offset by dir times the radius. When dotProd falls between the two, it uses this._center plus dir times the radius, with or without the margin. The endcap branches probably reflect the shape's current pose, but the middle branch reads the backing field directly. So if the centre property transforms or recomputes that value, for example into world space, the perpendicular case returns a point that does not match the endcaps.

I'll switch that branch to the center property in both functions so all three branches agree. The margin handling stays as it is: the margin is subtracted only when it is smaller than the radius. I still need to check how center and the endcaps are computed elsewhere, and the related changes in other files. A test should translate the capsule and query along a direction perpendicular to its axis, then expect the point at the true centre plus the radius offset.